The login-event cleanup on UIHallMain still goes by a leftover brand name, "PeldaVan". It should follow the product's current "DXGame" naming so it matches the rest of the login code. The cleanup has to keep working on both logout paths in UITool.

UITool calls UIHallMain.instance.RemoveEventPeldaVanLogin() in two places. The first is the logout flow that tears down GameroomManager and clears MyInfo.Myinfo.account and password. The second is the branch that checks UIHallMain.instance for null and destroys the Loading object. The method name still carries the old brand, and the method is being renamed to RemoveEventDXGameLogin on UIHallMain. Both call sites have to follow the rename or the project will not compile.

I am keeping this a straight rename. I am not adding a wrapper or keeping the old name as an alias, because an alias would leave the stale brand in the codebase. Behaviour should not change. The null guard and the destroy-then-unsubscribe order in the second path stay as they are. I still need to search the rest of the project for other callers of the old name, and for any event fields or registration methods that carry the same brand. The check afterwards is simply that both logout paths still unsubscribe the login handler.